The test helper that creates fixture files takes an optional size argument that no test needs any longer. Every fixture should be exactly 10000 bytes of "A", and the helper's signature and doc comment should say that plainly so readers aren't misled.

In JobTests, MakeFile builds a path under Root, creates its directory, and writes a run of the byte 65 ("A"). Its length comes from an optional parameter n that defaults to 10000, and the summary describes it as "n bytes". Since the tests are probably meant to share one fixed size, I want to drop the parameter and hardcode 10000 in both the Enumerable.Repeat call and the summary. I prefer this to keeping the optional argument, because a fixed size makes it clear to anyone reading a test what input it gets.

Before removing n, I need to search the whole test project for callers that still pass a second argument to MakeFile. Any such call will stop compiling and must either go back to the default or get its own fixture. Tests that depend on file size, such as progress or byte-count checks, should keep expecting exactly 10000 bytes.